The class-relations SQL service no longer compiles against the current ManagementDbFile library. The enum that executeNonQuery returns no longer has the success member this module compares against. The insert, update and delete helpers need to compile again and keep reporting success exactly when the database command succeeds. The rest of the application depends on these True/False results.

Each helper in SqlServiceClassRelations builds its SQL and passes it to dbGestione._userDB.executeNonQuery. It then returns whether the result equals ManagementDbFile.DbSdf.ExecuteNonQueryMessage.Ok. The ExecuteNonQueryMessage enum's members have since been renamed across callers. Its success value is now executeNonQueryOk, and elsewhere its failure value is executeNonQueryError. The old Ok comparison no longer resolves. I only need to change the member each comparison checks. The Boolean semantics stay as they are: True only on success, False for any other message. I keep the comparisons strict rather than loosening them, for example to "not the error value", so that any other result still maps to False.

This module is not the only caller. SqlServiceReaderRelations, SqlClClRelations, TabCardDefault, SqlTBForm, SqlTBClassList, SqlTBComponent and SqlTBValuesData need the same rename. Some of them also use the renamed SqlScript members, such as LoadDataOption, SqlInsertScriptMessage and SqlUpdateScriptMessage. A build of the whole project is the real check. Beyond that, a test should confirm that a successful delete returns True and a failing statement returns False.